The PostgreSQL difference classes check property changes by bare numeric positions such as 0, 1 or 5. A reader cannot tell which property a call refers to, and the same number means different things in different classes. Each check should name the property it tests, while rebuild, rename and comment-action behaviour stays exactly as it is now.

In the unique key difference, RebuildType returns AlterOnly when positions 1 to 4 are unchanged. IsRenamed negates ArePropertiesDifferent(input: true, 0). AddSyncActions adds the 400 comment action when position 5 differs. The numbers depend on how the properties array passed to the constructor is ordered, and nothing at the call site says what they mean. Across the sibling classes, "comment" is 5 here, 10 in another class and 3 in the column difference, so a wrong index is easy to write and hard to spot. I'll replace each literal with a named constant per class: NameState, ColumnsState, DeferrableState, DeferredState, KeyLengthState and CommentState.

Each name must resolve to the same value as the literal it replaces. For this class that means NameState is 0, ColumnsState through KeyLengthState are 1 to 4, and CommentState is 5. I still need to check that these match the order in which the comparer fills the properties array. The index, column, check-constraint and the other sibling difference classes get the same treatment with their own values. A test should pin down that RebuildType, IsRenamed and the comment action come out the same for one case per property.